Three small faults need pinning down. When the last airfield block in a TAF/METAR file runs to the end of the file with no marker after it, its TAF may be lost. Runway labels should pair each end with the one 18 apart, so 18 reads "18/36" and 27 reads "27/09". GDL90 traffic reports whose bytes equal the flag or escape byte must still decode correctly. Pilots depend on all three.

The weather test already covers blocks that are followed by another block marker. It does not cover a file whose only block ends at end of file, and that is probably where the reader stops early. I'll write a file holding a single FASH block with a METAR line and a TAF line and no trailing marker. The test should expect exactly one result for FASH, carrying the full TAF line with its line break. For runway labels, the reciprocal end wraps past 36. The edge cases are 18, which must give 36 and not 00, and 27, which must give a zero-padded 09. I'll assert both through Utils.RunwayDirectionInfo.

For GDL90, the current test only flips one byte of an ordinary frame. Escaping needs its own case. An address of 0x7D7E01 holds both the escape byte and the flag byte, so the frame built by the host's Gdl90.TrafficFrame has to carry each of them as two bytes. I'll pin the total length at 34 and then parse the frame back. The address, the longitude to four places and the space-padded call sign "ZSABC   " must all survive. That shows the parser unescapes before it checks and decodes the frame, and it catches a builder that forgets to escape. The fixes themselves belong in the parser and utility code, which I still need to check against these expectations.